Several methods in the budgeting service have their bodies sitting at the same indentation as the surrounding `try`/`finally` keywords. It looks as though the loader-hiding `try`/`finally` was wrapped around them without re-indenting. This affects budget calculation, budget saving and crop-income saving. The methods are hard to read, especially the long polling loop in the calculation path, and there is a stray-looking closing brace. A view model in the post-transaction feature has the same problem. Please fix the formatting so the block structure is obvious at a glance. Behaviour must stay exactly as it is today.

Right now three methods in `BudgetingService` follow the same shape. Each calls `_loader.Show(...)`, opens a `try`, does its HTTP call and response handling, and hides the loader in a `finally`. The first starts the budget calculation with "Calculating budgets...". The other two show "Saving budgets...". The code inside each `try` was never indented one level deeper than the `try` itself. So the `var response = await HttpClient...` line sits flush with `try`, and so does the whole `if (!response.IsSuccessStatusCode)` / `else` tree. In the calculation method that tree holds a `do`/`while` with a nested `while (true)` retry loop. Two closing braces then sit one above the other at the same column: the end of the `else` and the end of the `try`. A reader can easily take the second for a mistake.

The cause is purely mechanical. The bodies sit at the indentation they would have without the `try`/`finally` around the loader. Nothing about the logic is wrong. The aim is only to make the nesting visible again.

My plan is to shift everything between each `try {` and its closing `}` one level to the right, and change nothing else. Every statement, condition and string stays exactly as it is. That covers the POST to "/api/v1/budgeting/budget" and the PUT to the same path. It covers the POST to "/api/v1/budgeting/crop-income" as well. It also covers the `ReadFromJsonAsync<ApiResponse<object>>` error path with its "Internal Server Error Occurred" fallback, and the success messages "Budgets generated" and "Budgets saved". The polling logic keeps its current rules. `retries` stays at 10 and `currentCount` is still only incremented inside the inner loop. The one-second `interval` stays, as do the `LastExecutedStepName` loader updates and the `WorkflowStatus.Running` / `Completed` checks.

I could also pull the repeated "read ApiResponse, else show generic error" block into a helper, or restructure the retry loop. I'm deliberately not doing either. Mixing a refactor into a whitespace fix would make review much harder, and any behaviour change would hide among hundreds of re-indented lines. An indentation-only change can be checked quickly by ignoring whitespace, which should show no differences at all. Any cleanup of the duplication belongs in its own change.

The same untouched-indent pattern appears in the post-transaction view model. There, the `IsLoading = true; try { ... }` block dispatches on `OperationTypeId` to the various `InitializeAsync` calls. I'll re-indent that chain of `if`/`else if` branches the same way so the two features stay consistent. Other `try` blocks wrapped the same way may also need fixing. That still needs a look across the Blazor client, but I'll limit this change to the places I've confirmed.

No new test is really needed, because the compiled output should be identical. The useful checks are that the solution builds and that a whitespace-insensitive comparison is empty. The existing tests for these service methods should still pass. If there are no tests for the calculation polling, it would be worth adding one later. It should mock `GetBudgetingStatus` to return null and then confirm that "Failed generating budgets" is shown once the retries run out. It should also confirm the success message appears on `Completed` and that the loader is hidden in both cases. That would pin the current behaviour down before anyone touches the loop for real.